The load-truck summary screens set their Font Awesome icons with raw Unicode escapes such as "\uF06A", "\uF00D", "\uF058", "\uF631" and "\uF142". Nobody reading the code can tell which glyph each one is, and a wrong code point would only show up on a device. The same escapes are copied across several summary views. I want every icon on these screens to be referred to by a readable, shared name. That makes the views easier to review and keeps the glyphs consistent. The icons on screen should look exactly as they do now.

In this summary view every icon label and button builds its glyph from a literal escape. The error icon uses "\uF06A", the close icon "\uF00D", the scanned icon "\uF058" and the mounted-wheel icon "\uF631". The options button uses "\uF142". The Pending NRT, Delivery Note and Internal Transfer summary views repeat the same literals. The problem is readability and duplication, not behaviour. A reader has to look up each code point, and a typo in one copy would break a single screen without anyone noticing.

I am swapping each escape for a named constant on a FontAwesomeIcons class in Retread.Mobile.Resources.Fonts. That means adding a using for that namespace and using EXCLAMATION_CIRCLE, TIMES, CHECK_CIRCLE, WHEEL and VERTICAL_ELLIPSIS. I am choosing string constants over a markup extension or a helper that builds labels. The views already set Text inside object initializers, so a constant fits with no other restructuring. Styles, sizes, margins and the EventToCommandBehavior wiring stay as they are. The sibling summary views need the same substitution so that all of them share one source. The FontAwesomeIcons class probably needs these names to exist or be added, and that still needs a look.

The main risk is mapping a name to the wrong code point. Each constant has to equal the escape it replaces, or a screen will show a different glyph or an empty box. WHEEL is the one to watch, since its meaning depends on the Font Awesome version in use. A small unit test should assert that each constant equals its old value, for example that EXCLAMATION_CIRCLE is "\uF06A" and VERTICAL_ELLIPSIS is "\uF142". That pins the rendering so it cannot drift without notice.